A player who already belongs to a corps still lands on the "no corps" screen (find, apply or found a corps) when opening the corps entry from the menu. A member should be taken to the screen for their own corps, with its member list, so they can see and manage the corps they are in.

Today CMenuGo switches on the target panel name. Only a few names get special handling, such as DragonMain, which uses upGoToLayer and sets flag when the layer is already on the stack. Every other name falls through to the generic open when flag stays false. "CorpsNoPanel" has no case, so it always opens, even for a founder or a member. I'll add a case for it that checks AttributeData.GetIns.corpsMyId. When the id is non-empty, I hide all UI with upHiddenAllUI, open "CorpsYesPanel" through newDynamicLayer with the same bUseKey, and set flag so the generic path is skipped. When the id is empty, flag stays false and CorpsNoPanel opens as it does now.

Redirecting here, at the single menu dispatch, seems better than making CorpsNoPanel forward itself, because that panel would briefly open and then sit on the stack. I should probably still check whether other routes reach CorpsNoPanel without going through this switch. The test should found a corps, open the corps entry, and assert that CorpsYesPanel is live and that its member tab lists exactly the founder's nickname.